The range selection form is hard to read and review. Its locals have meaningless names like num, num2, num3 and text. The conditional expressions are wrapped in doubled negations and extra parentheses. Some branches re-test a condition that the preceding if has already settled. This makes it harder than it should be to check how the range is parsed, how the item list query is built, and how the selected items string is assembled. I want the form cleaned up so its intent is obvious at a glance. What users see and get must stay exactly the same.

The range button handler parses the combo box entry into three integers. num3 is the position of the separator, num2 is the number before it and num is the number after it. It then checks every list item whose zero-based index lies between num2 and num inclusive. Because the names give no hint of this, the comparison i >= num2 && i <= num reads backwards until you trace the assignments. I'll rename them to separatorIndex, startIndex and endIndex. The declarations and the parsing logic stay the same: Substring(0, separatorIndex) for the start and Substring(separatorIndex + 1) for the end. The parsing semantics don't change here, and any handling of unusual input belongs in its own change.

Several branches carry conditions that can never be false. The else if (rangeComboBox.SelectedItem == null) follows a test for SelectedItem != null, so it reduces to a plain else. The same holds in the group checkbox handler, where else if (!groupCheckBox.Checked) follows the branch for Checked. Turning both into plain else keeps behaviour identical and removes the impression that a third case exists.

The item loading and counting methods each declare string text = string.Empty and then immediately overwrite it. That first assignment is dead, so I'll declare the variable once as query with its ternary initializer and drop the redundant parentheses. The string table lookups stay as they are and in the same order, as do the doubling of single quotes in filterTextBox.Text and the choice between the grouped and ungrouped forms on groupCheckBox.Checked. The resulting command text must be byte-for-byte the same. I'm not touching how the query is composed, only how it reads. Any change to the filter handling should be its own piece of work.

The selected items string is built in two places with !(SelectionState.SelectedItems == string.Empty). For strings, != is defined as the negation of ==, so writing SelectedItems != string.Empty is an exact equivalent. Without the outer parentheses the separator-between-items logic is easier to follow. I'll make the same edit in both places so they stay in sync.

In the designer initialisation, rangeComboBox.Items.AddRange uses new object[8] with an initializer. The explicit size only compiles when the initializer has exactly that many entries, so it adds nothing and just has to be edited by hand whenever an entry is added or removed. new object[] lets the size follow the list. The entries and their order stay the same.

All of this is meant to preserve behaviour, so tests should pin down the current outputs. With a fixed list of items, a range entry should check exactly the items at the start and end positions and everything between. It should leave earlier checks in place, and it should behave the same whether the value comes from SelectedItem or typed Text. The joined SelectedItems string should have the separator only between items and none at either end, and it should be empty-safe for a single item. For the query, a check that the built command text is unchanged with the group box checked and unchecked, including a filter containing an apostrophe, would catch any slip in the reshuffled ternaries.